Tool definitions build `ToolLimits` with inconsistent, made-up named arguments such as `TimeoutMs` and `MaxResponseItems`. As a result, the numbers land in the wrong meaning or do not compile. Every tool should declare its limits the same way, as a result-size cap and a timeout in seconds.

In this file, two tool definitions, one Read and one Write, build their limits as `new ToolLimits(TimeoutMs: 6000, MaxResponseItems: 20)` and `new ToolLimits(TimeoutMs: 2000, MaxResponseItems: 20)`. Across the tools I see many parameter names: `MaxOutputChars`, `HardTimeoutSeconds`, `OutputMax`, `maxCalls`, and lowercase variants. The ones that are used consistently are `MaxResultChars` and `TimeoutSeconds`, so I'm treating that pair as the real signature. The first number in these calls reads as a character budget and the second as seconds, not as milliseconds and an item count. I'll map them that way: `MaxResultChars: 6000, TimeoutSeconds: 20` and `MaxResultChars: 2000, TimeoutSeconds: 20`.

I'm not adding aliases or overloads to `ToolLimits`. That would keep the naming scattered, so I'm fixing every call site instead: SvgPaquete, WiaMandarCatalogo, LeerComprobante, MercadoLibre, the docs and agenda tools, and others. A test, or simply a clean build, should confirm that each tool's limits carry the intended char cap and seconds. A 20000 char cap with 300 seconds, for example, must not turn into a 20-second timeout.